When one character part fails to load while the attribute data is still being parsed, the caller first gets the null failure and then also a "load complete" notification for the target. Loading should report failure only once and never report success afterwards.

In the per-part callback, a null `prop` zeroes `m_num_loads` so that later callbacks return early, and then the callback runs with null. If that callback fires while the parse loop is still running, probably because a part resolves synchronously, nothing stops the loop. It keeps reading lines and may start more loads. When the loop ends, `m_parsing` is cleared, `m_num_loads == 0` holds, and `OnLoadComplete( m_target_prop )` runs. So the caller sees a failure and then a success.

I'll record the failure in a member flag that the failure branch sets next to the zeroing. The parse loop checks it at the top of each line and breaks. The final completion check also requires it to be unset. Checking `m_num_loads` alone can't work, because zero means both "all done" and "failed". A test should make a part fail during parsing and then check that the caller gets null exactly once, gets no completion call, and that no lines after the failure are parsed.